Triggering the "Anzeigen" (show) command on this inform view while no row is selected crashes it with an exception. The command should simply do nothing when there is no selection, so that a stray click or shortcut doesn't break the user's session.

In ButtonCommand_Execute, the _AnzeigenCommand case reads SelectedRowView.Row straight away to pull the Menu, Pagename, Presettings and VeID fields and passes them to ShowVeForm. The comment there even says it throws when no row is selected: with SelectedRowView null, dereferencing Row gives a NullReferenceException. Because the command is probably reachable with an empty selection, the user gets a crash instead of a no-op.

The smallest fix is a null check on SelectedRowView around the ShowVeForm call. The command stays as it is, the comment changes to say nothing happens, and the default branch to base.ButtonCommand_Execute stays untouched. Disabling the command through its CanExecute would be an alternative, but it would need plumbing for selection-change notifications that I'd still have to check. So a guard at the call site is the contained option. A test should run the Anzeigen command with SelectedRowView null and assert that there is no exception and that ShowVeForm is not called. With a row selected, ShowVeForm should still get that row's four field values.